A job scheduled with a zero or very short first delay can start running before its timer is recorded on the job's info. That run then fails to find its timer and does not count down its remaining runs. Every run, including an immediate first one, should be counted reliably.

Right now the System.Threading.Timer is constructed with RunJob as its callback and ji as its state, and only afterwards do I take lock(ji) to store it in ji.mTimer. When mFirstTimeMs is zero or tiny, the timer can fire on a pool thread in the gap before that assignment. RunJob (which, as the new comment says, takes the lock on ji first) then sees no timer and can't count down the run count from JobInfo's constructor, so that run is lost from the bookkeeping.

I could null-check inside RunJob and retry, but that spreads the fix around. It is simpler to construct the timer inside the same lock(ji). A callback that fires at once then blocks on the lock until mTimer is assigned. Monitor is reentrant, but the callback runs on another thread, so it just waits. The period handling, where negatives map to -1, stays as it is. A test should schedule a job with a zero first delay and a count, and check that every run counts down and the job ends after exactly that many runs.